The custom label paints its caption from the base Label's Text, Font, ClientRectangle, Enabled, ForeColor and TextAlign. Any override of these in a derived label is ignored when it draws. Painting should honour such overrides so derived labels show what they report.

OnPaint builds its flags from Theme.Flags(base.TextAlign) and adds WordBreak when Zawijaj is set. It then calls TextRenderer.DrawText with base.Text, base.Font, base.ClientRectangle, and a colour chosen by base.Enabled (base.ForeColor, or Theme.Disabled when disabled). Calling through base binds to Label's own members. An override of Text, Font or ForeColor in a class derived from this label is never consulted, so the painted caption can disagree with what the control reports. I still need to check whether any derived labels in the project actually override these.

The fix is to read the members without the base qualifier so normal virtual dispatch applies. Wrapping the values in extra properties would add nothing. For a plain instance the values are the same, so the wrapping and the dimmed-colour logic stay as they are. A test should derive from the label, override Text (and ideally ForeColor), and check that the rendered caption uses the overridden values, both enabled and disabled.